The getter methods on the fast cache service and its IFastCacheService interface name their fallback parameter "defult", a misspelling. It shows up in IntelliSense and in named-argument calls. The parameter should get a correctly spelled, descriptive name, with no change in behavior.

Today FastCacheService.GetBoolean, GetFloat, GetInt and GetString each take a key plus a parameter spelled "defult", and pass it straight to Preferences.Get as the fallback. IFastCacheService declares the same misspelled name. Nothing is broken at runtime. The name is just a typo that leaks into the public contract. I'll rename it to defaultValue in both the interface and the implementation. That is clearer than fixing the spelling to "default", which is a C# keyword and would need an @ prefix. GetObject<T> and the Put methods have no such parameter, so they don't change.

A parameter rename doesn't change the signature for positional callers. It does break any caller that uses the named argument "defult:", so I need to search the project for those and update them. The interface and class have to change together so the names match and readers aren't confused. Behavior is the same, so existing tests should be enough. At most I'd add one check that each getter returns the supplied fallback for a missing key.